Across the app there are small pieces of redundant code. In the view's drag-and-drop handlers, `TransformControl` is spelled out with its full namespace every time, which makes them noisy and harder to read. The handlers should read cleanly and behave exactly as they do now.

The handlers `tc_MouseLeftButtonDown` and the drop handler cast `sender` and the dragged data to `Road3App.Views.UserControls.TransformControl`. Spelling out the namespace adds nothing: the class lives in `Road3App.Views`, and the control sits in a sub-namespace that is normally imported. The short name `TransformControl` works only if a `using Road3App.Views.UserControls` directive is present. I need to check that the file has one and add it if it doesn't. I also need to check that no other `TransformControl` type is in scope that could make the name ambiguous.

Behaviour must not change. The `as` casts keep their null results, and the early `return` on a null `tc` stays. The `"TransformControl"` data format string stays exactly as it is, because it is a key and not a type name. This is part of a wider tidy-up: the duplicated `MaxSpeed` copy, a redundant double cast, a convoluted `CheckLane` expression, and needless locals in a converter and in the rotation code. A compile, plus a quick drag-and-drop swap of two containers, will confirm nothing moved.